Several local variables in the card-printing code are named for something other than what they hold, which makes the routines hard to follow and easy to misread. The length of an image file in bytes is called a width, the measured width of the reference string is called a height, and in the serial-printer branches the COM port name is called a print type while the number parsed after it is called a port. I want each of these renamed to say what it actually contains, everywhere it appears, with no change in what gets printed or how.

This is a readability fix, so the bar is that behaviour stays exactly as it is. Four names mislead. In the two places where an image file is loaded, `picwidth` holds `(int)fs.Length`, the file's size in bytes, and is only used as the count for `pstream.Write`. It has nothing to do with pixel width, and next to a `Bitmap` the name is an invitation to misuse it. `piclength` says what it is.

In the address-wrapping code, `tmpcstrheight` is assigned `(int)(customsize.Width)` from `MeasureString` on the reference string `tmpstr2`. It then serves as the target width that each candidate substring is compared against: a match within 2 either side ends the search, a smaller width drives the length adjustment, and overshooting by more than 2 gives back a character. The nearby comment already talks about matching rendered width, so calling the variable a height contradicts both its value and the comment. I rename it `tmpcstrwidth` and change every comparison that reads it. The arithmetic and the ±2 tolerances stay identical.

The serial branches (`prttype == 2`) appear four times. `tmpprinttype` is built as "COM" plus the characters from position 7 up to the first comma, so it is a COM port name, not a printer type. The printer type is decided separately by searching `tmpsvrip` for "esc/p" or "oki". `tmpprintport` is parsed from the field between the first and second commas, and the comment's example value "3,9600,esc/p" puts 9600 there, which is almost certainly a baud rate. I call these `tmpcomname` and `tmpbaudrate`. Before settling on "baud rate" I still need to look at the parameter names of `SysUtils.esc_p_begin` and `SysUtils.oki_begin` to confirm the second argument is used that way. If it is not, a different name fits better.

I could pull the repeated serial parsing into one helper, since the four blocks are nearly identical apart from which image they pass (`newimagepic` in three, `tmpimage` in one). That would change the structure and make review harder for what is meant to be a naming change, so I keep each block in place and rename inside it. Each variable is local to its own block, and all of them are declared with initialisers and used only within the same method, so renaming cannot collide with anything or shadow another name. I do need to catch every use. A leftover old name simply fails to compile, which makes a missed spot obvious. The existing comments already describe the fields correctly, so they need no edits.

Nothing else in the project should need to change, because none of these are fields or parameters. A quick search for the old names across the solution is worth doing anyway, in case a similar copy exists elsewhere that should be renamed to match. The `int.Parse` call and the silent fall-through when neither printer type matches are left as they are. They are separate problems and deserve their own look rather than being mixed into a rename.

Because behaviour must not move, a test should pin the current outputs. It should check that an image file round-trips into the same `Bitmap` size. It should check that a long address wraps into the same line breaks as before for a mixed string of wide and narrow characters. And with a `tmpsvrip` value carrying "3,9600,esc/p" after the seven-character prefix, it should check that the esc/p routine is opened with "COM3" and 9600, while an "oki" value goes to the oki routine with the same arguments.